The language-switch test never checks that the main menu starts in Polish. It takes its only snapshot after clicking EN, yet expects the Polish "KAMPANIA" first. The test should capture the menu before and after switching, so it proves the switch changes every text.

Right now the first session runs ToMenu, clicks EN and prints once. The expected sequence starts with "KAMPANIA", then "== MainMenu ==", then the English "CAMPAIGN", "LANGUAGE" and "QUIT". That describes two snapshots, one before the click and one after. The second session already follows this pattern: it prints, clicks LANGUAGE and prints again, expecting "CAMPAIGN", the header, then "KAMPANIA". So the first session should print before the click as well, and the expected sequence can stay as it is. This also matches the start test, which now expects the menu to come up in Polish by default.

Taking the first snapshot right after ToMenu only works if the menu has actually been drawn. Run now plays one extra frame when a scene loads during the last frame, and that should ensure it. The test should pin down three things: the Polish default, a full switch to English after the click, and the English choice persisting in the folder's saved config for the second session.